Instantiate calls across the Unity scripts still cast their results, either with `as GameObject` or with explicit `(GameObject)`/`(Transform)` casts. These casts are redundant noise. Clean them up across the codebase so spawning code reads consistently and leans on the compiler's type checking.

In Bait2, the gas particle is created with Instantiate(...) followed by `as GameObject`, and the shell is created with an explicit (GameObject) cast. Unity's generic Instantiate<T>(T original, ...) returns the same type as the original. The casts should be redundant, assuming baitGasParticlePrefab and shell are declared as GameObject, which their assignment targets imply. I still need to confirm those declarations. If either prefab is a plain Object, the cast-free call would not compile. There is also a subtle difference: `as` silently yields null on a type mismatch. Dropping it turns any such mismatch into a compile error, which I'd rather have.

The same cleanup applies elsewhere. Radar, Spawner and BloodstainSpawner drop their (Transform) casts, and there the prefab fields are Transforms. Behaviour should not change. Instantiation positions and rotations stay the same, and so does the random shell rotation and spin. A build check covers most of this. A quick play test can then confirm that the bait gas, the shell and the spawned objects still appear.